The wizard tests skip several paths a user really takes. On page 2 nothing tests adding a table through its dialog, refusing an alias that is already in use, or removing a table. On page 4 nothing tests the warning about tables left without joins. Nothing checks that a calculated column can be picked as a measure, or that editing a measure renames it and keeps its field. The MDX edit test also skips the Yes/No confirmation by setting a form field directly. These paths should be tested the way a user walks through them, so that regressions are caught.

Today the test file has a single setup helper, Page3. It connects page 1 to the sample DSN with the velvoto credentials, clicks Forward, copies the chosen tables from dg02_0 into dg02_1 under their own names as aliases, and moves on. A test that wants to work on page 2 itself, opening the add-table dialog from _cmd02_0, has no starting point, because Page3 has already filled the grid. I will split the helper. Page2 does the connection and the first Forward and returns the form. Page3 calls Page2 and then fills the tables. The existing tests keep the same setup, and the new page 2 test starts from an empty dg02_1.

The bigger gap is message boxes. The Dialogs helper can only close a foreign message box, so any Yes/No question ends up with no answer. That is why the MDX edit test sets frmMdx.gModCube to True by hand instead of clicking Edit: the confirmation behind cmd(0) could not be answered. I am adding an Answer setting to the helper. When it is set, the message box gets that DialogResult instead of being closed, and when it is left at None the old closing behaviour holds. With that in place the MDX test can set Answer to Yes, click cmd(0) the way a user does, type the statement and click cmd(2). It still asserts that the edited text is shown and that g_insert ends up empty. I prefer this to reaching into more private fields, because the test then covers the real confirmation.

The page 4 test depends on this most. With sales and product chosen and no joins defined, answering No to the first question goes on to the warning about the first unjoined table. Answering No there keeps TabControl1 on index 3. So I expect two messages, the second starting with message 4504. Answering Yes gives a single message, 4503 followed by 4541 and 4542 joined with line breaks, and lands on index 4. The test pins both the order of the messages and where the wizard ends up.

The page 2 test adds product under the alias p and then tries calendar under the same p. The refusal has to show message 3904 and nothing else, and the same frmAddTable must stay open so the user can cancel it with cmd(1). The test therefore queues the cancel as a step on that same dialog rather than expecting a new one. Afterwards dg02_1 must hold exactly one row, TABLE, public, product, p, and _cmd02_2 must bring the count to zero.

For measures, the existing reorder test leaves quantity first. I extend it so that opening the edit dialog through _cmd09_1 and typing qty renames that row. The first three cells must read sales.quantity, quantity, qty, which shows the dialog opens on the current row and keeps its field. A separate test adds the calculated column gross, sales.quantity * product.price, through _cmd03_0. It then picks that column in frmAddMeasure and checks that the new measure's row begins with the expression and the name.

The Answer setting is opt-in on the helper, so existing tests that just close message boxes should behave as before. One thing still needs a look: whether any test holds a Dialogs with Answer set while a plain informational box appears, since that box would now get the answer instead of being closed.